When one of the server's custom APIs can't be reached, several screens misbehave. The events list, the cinemas home, a film's cinemas and screens, and the general classifieds search can be left with a spinner that never goes away, or can fail outright. Each should instead open with whatever it can show: an empty list, or the details it already has, with the spinner gone and the "No internet connection" message shown. The sample menu screen should open without its menu when that call fails. Its menu should also show every section under every meal, even when two meals share a section name. The advertise enquiry form should open at a usable width.

The happy paths are already covered. Events page to twelve distinct entries. A film opens with its details and poster. The general classifieds list leads to its views. The sample menu renders under its "Sample Menu" heading. Nothing yet exercises a failing server call. In the app, a load probably shows a ProgressDialog and relies on the success callback to dismiss it. So when the call throws, the spinner likely stays up over an empty screen, or the exception escapes and takes the activity down. I want every load path to dismiss the spinner, keep the activity alive, and toast the connection message.

I'll give the test harness a way to make one API fail from a given point on. Deleting that API's data file in the fake server's folder does it, and it looks like a dropped connection to the app. I'll also add one assertion for the failed state: an activity is still current, no ProgressDialog is open, and the last toast starts with "No internet connection". This is better than a per-test check of the spinner, because the same three facts hold everywhere and a shared assertion keeps the screens consistent.

The cases need care about where the failure lands. For events, I fail "eventsapi" before tapping "Show Events". The events activity must still open, with no rows. For cinemas I fail "availablemoviesapi" before opening the section, and newCinemasHome must come up empty. For a film's cinemas I try both "availablecinemasapi" and "availablecinemascreensapi". In both cases "The Long Road" must keep its txtMovieName while no txtCinemaName appears, because a failure there must not wipe details already loaded. For classifieds, the failure of "cfgenerallistapi" comes after navigating into the search form and before pressing Search. classifiedsGeneralList must still be the current screen.

The sample menu has a separate problem. Under Dinner, the rendered menu lists Soups and Mains but omits a Starters section with Fattoush at 3. Lunch also has a Starters section, so the grouping probably treats a section name as already seen across meals. It should be scoped to each meal. The expected text becomes Lunch, Starters, Hummus; then Dinner, Starters, Fattoush, Soups, Mains. Then I fail "samplemenuapirestaurant", restart eoSampleMenu with restrID 1 and eoType finedining, and expect only the "Sample Menu" heading. The same data file may also need the Dinner starter, which still needs a look.

For the advertise form, after tapping btnAds I want the lnlEx panel in the dialog to have a LayoutParameters width of 560. Reaching it needs a helper that takes the topmost non-progress AlertDialog and finds its content view by reflection, since the dialog doesn't expose it. The same check is worth adding to the other enquiry forms. Other test files in the suite will get the same failure cases for their own APIs.